When the fuel units are changed, the fuel gauges do not follow properly. Limits, the decimal point and the unit text can stay in the old units. The two tank level gauges' full scale does not track the configured main and aux tank sizes. There is also no single way to set a gauge's high alarm value and have it reach the configuration. Switching units should leave every fuel gauge consistent, with level gauges topping out at the tank sizes and low alarms inside the scale. Without that, the displayed scales and alarms are wrong.

Today the FuelUnitsIndex setter converts the tank sizes when the unit index changes. It rescales by 10 when leaving or entering index 0, because index 0 is held in tenths. The main size goes through the MainTankSize property and the aux size is written straight to m_Cfg.aux_tank. The low-level alarms are then converted without the ×10 rescaling. Nothing ties each gauge's limits, decimal flag and unit label to the new index in one place. Nothing ties the level gauges' top point to the tank sizes either. The existing SetHighLimit(limit_idx) only reads a point off the gauge and pushes it out. It reports "high limit set to" in the status line.

I want one helper per fuel gauge that runs ConvertRangeData on its limits. It should set or clear the decimal bit (bit 0) of dp_loc depending on whether the target is index 0, and set the unit text. The ConvertUnits multipliers already allow for the tenths, so only the flag needs to move. For the label, the fuel flow gauge gets FuelFlowUnits and the rest get FuelUnits. The fuel flow index differs between modes: TURB_DATA.FUEL_FLOW_IDX under TurbineMode(), MFD_MAP_IDX.FF_MAP_IDX otherwise. The MPG gauge is left to FuelUnitsIndex to label on its own.

A second helper forces the two level gauges' top point to the tank sizes in gauge units, multiplying by 10 for index 0. With an aux tank, or with fewer than two main tanks, the left gauge shows main and the right shows aux. Two main tanks and no aux split the main size between them. If the low alarm point (point 1, only when there are more than two points) sits above the new top, it is pulled down to the top. Any change sets DisplayChanged. I skip a gauge whose limits are Nothing, or whose size is zero or below or larger than Short.MaxValue. That covers a single-main setup with no aux, where the right gauge would otherwise get a zero top.

The order inside FuelUnitsIndex matters. The MainTankSize setter probably ends up calling this enforcement. If it runs while units_idx still holds the old index, it uses the wrong multiplier and an aux size that is not yet converted. So I write m_Cfg.main_tank directly in all three branches, matching how aux_tank is already handled. The level gauges are then converted after the index changes. Routing through the property seems cleaner but gives the wrong result here.

For the high alarm I add an overload that takes a value. It picks the same point the existing reader uses. That is one below the top when the gauge has HighAlarmReqd and more than two points, and the top point otherwise. It writes the value there and raises the top if the alarm now exceeds it, then calls SetHighLimit(limit_idx) to push it into the configuration. Values above 65535 are ignored but still return True. With Only_Non_Primary set, it returns False when IsPrimary is false for that index. Exceptions are logged under the debug flag and return False, like the existing functions. Other callers still need a look, probably the new turbine default table and the fuel wizard's tank alarm validation. They have to agree on point 1 being the low alarm and on index-0 values being tenths.

Tests should cover several cases. Going from index 0 to another index and back should restore the limits within rounding, with dp_loc bit 0 matching and the fuel flow versus quantity labels correct in both piston and turbine mode. Level gauge tops should equal the tank sizes ×10 at index 0, split evenly for two mains with no aux. A low alarm above a shrunken top should be clamped. A zero aux size should leave its gauge alone. For the high limit, a value above the top should raise the top, the choice between alarm point and top should follow HighAlarmReqd, and 65536 should return True with nothing changed.